The guild war map HUD stops updating in several ways. After a failed battlefield request, the map never refreshes again until the player reopens it. If no last chat message id is stored, guild chat stops polling. Attack and recon effects from earlier polls stay lit, and old status lines pile up. The status text also shows the wrong fort name or action for every entry after the first. The HUD should keep refreshing after errors, always fetch chat, show only current effects and messages, and describe each entry correctly.

Map polling depends on `_isRefreshing`. The timer branch sets it to true when it sends the ally or enemy battlefield request, and only a successful response sets it back. Both battlefield response handlers show the server error and return early, so the flag stays true after a failure and the timer never sends another request. The error branches need to clear the flag before they return. That way a single failed request costs one interval and does not stop the map for the rest of the session.

Chat polling has the same kind of stall. When `_msg_oid` is empty, whether from memory or from `PlayerPrefs`, the code skips `RequestChatNews` and sends nothing else either. `_isChatRefreshing` is only cleared when a full list response arrives, so chat refresh halts. When there is no id to ask news for, I'll request the full guild chat list through `RequestGuildChatList` with `ResponseGuildChatList`. That response clears the flag, and it probably stores a fresh message id, so later cycles go back to news checks. The same empty-id gap is probably in the other guild war HUD and in the chat window, and I'll give them the matching fallback so the three behave alike.

The status message handlers parse the server payload, append entries to `_guildWarStatusMessageList`, and switch on `attackEffectGo` or `reconEffectGo` for the slots involved. Neither handler clears the list or turns effects off first. The only reset is the map-switch routine, which also calls `ChangeButtonState(false)` on every button. So each poll adds duplicate lines, and a slot that is no longer under attack keeps its effect. I could call the existing reset at the start of each handler, but that would clear the player's selection highlight every poll cycle. Instead I'll write a smaller reset that only turns off the attack and recon effects on `fortButtonList` and `protectorButtonList` and clears the message list. Both handlers will call it after their early-return checks, just before parsing. The map-switch routine stays as it is. Its comment should now say that the handlers clear the list themselves.

The text loop has an indexing bug. The list is sorted by `startTime`, and the loop walks it with `i`. Several reads still use index 0: the `GuildTownType` cast for the fort name, the `ATTACK` status check in the else-if, the fort-versus-village uid comparison in that branch, and the protector nickname lookup for village attacks. As a result, a later entry takes the earliest entry's fort or action while showing its own attacker name. A village attack line can even look up a protector button keyed by a fort uid. The cast to `GuildWarProtectorButton` would then probably yield null and throw. Every one of these reads should use `i`, in both the enemy and ally loops. The other HUD has the same index-0 reads and needs the same correction.

The payload also contains keys like "guild_uid". These are already skipped by the `ContainsKey` check against the registered button ids, and the reset does not change that. The reset loops only touch the two button arrays, so an empty array is harmless. The stale comments describing the old behaviour should be rewritten to describe the new one.

Tests should cover five things. After a battlefield error response, the next timer expiry must send a new request. With no stored message id, a chat refresh must request the full list, and `_isChatRefreshing` must clear when it answers. Two consecutive status responses for different slots must leave only the second response's effects active and only its lines in the label. A reset between polls must not change the selected button's highlight. Finally, a response mixing a fort recon and a later village attack must render each line with its own slot name, action, and protector nickname.